The contract files under AlneDex.Services.Community.Contracts carry long blocks of using directives for namespaces they no longer reference. Some of these point at old Vortal namespaces that have been replaced by Fenlalio ones. This clutter hides each file's real dependencies and gets in the way of the namespace migration. Each file should import only the namespaces it uses, and the assembly should still build with no change in behaviour.

The directory contract file opens with System.ServiceModel and Fenlalio.CommonLibrary.SOA, and further down it imports System.Collections.Generic and Contracts.SupportData. Around those comes a long run of other imports: Fenlalio.CommonLibrary.SOA.ServiceContracts, the CommonBusiness data contracts and export/import namespaces, and many Community sub-namespaces such as Publishment, NonCompliance, GeneralConfigurations, the CompanyFeedback namespaces, InvitationReason, Participant, Validations, Messaging.Notifications, News, CommercialAgreement, FiduciaryEntities and CompanyProfile. I believe the interface body only needs the four I am keeping, so I plan to drop the rest instead of adding aliases or fully qualifying names. The contract types stay the same, so the wire format and the ServiceContract namespaces do not change.

The risk is a type I assumed is unused but that actually comes from one of the dropped namespaces, or an extension method that is only resolved through an import. A clean compile of the contracts project is the real test. After that, I want a quick check that the generated client and host still bind to the same operations. The same cleanup applies to the Companies contract file, which drops its caching and messages imports. It also applies to the SupportData files, where Vortal.ReferenceData.Services.Contracts becomes Fenlalio.ReferenceData.Services.Contracts and the doc-comment crefs to Vortal.CommonLibrary.SOA.RequestMessageInfo should point at the Fenlalio type. Whether Vortal is referenced anywhere else still needs a look.